Shop phone numbers entered through the shop service do not round-trip. When a shop is loaded, its saved phone, mobile and fax numbers are missing from its phone collection, so they cannot be seen, and editing them does not update the existing stored rows.

Right now the lazy initializer for `_phoneNumbers` creates an empty `BOPhoneDictionary` and stops there. Whatever is already in `ShopPhones` for this shop never reaches the business object. Callers that read `shopBO.Phones` and then call `SetPhone` therefore always start from nothing. The fix is to fill the dictionary at that same lazy point. I load the rows where `ShopId == Id` and resolve each `TypeId` through `PhoneTypeReadById`, falling back to an empty `Dal.PhoneType` when the lookup returns nothing. I wrap each row in a `BOPhone` whose `Id` carries `ShopPhoneId`. StorePhones passes that id back, so an edit updates the existing row instead of inserting a duplicate.

The service also has to change. It sets the mobile number under `PhoneType.Cell`, which probably does not match the type the stored mobile rows are read back under. It should use `PhoneType.Mobile`, so reading and writing agree on the key. One edge case: a row with an unknown type still loads, keyed by a blank type, and how two such rows share a key needs a look. A test should save phone, mobile and fax, reload the shop, and check that all three appear. A second test should edit the mobile number and confirm the same row changes without a new one being inserted.